On the BELLEVIO invoice form, columns, combos and controls are rebuilt every time the window regains focus, which is wasteful and can disturb what the user is editing. Setup should happen once. Also, a line with quantity zero is displayed as 1 but calculated as 0.

frmInvoiceBELLEVIONew_Activated fires on every activation, not just the first. Its own comment says columns, combos and controls are rebuilt each time the form regains focus. So switching to another window and back re-runs all that setup, which is needless work and can probably reset grid or combo state mid-edit. I'll keep the handler but make it return early after the first run, using a private bool field on the form. I prefer that to moving the body into Load, because other code may rely on it running at Activated time; that still needs a look. I'll update the comment to say setup now happens once. A test should activate the form, deactivate it, activate it again, and check the grid columns are not duplicated and selections survive.

Separately, in the quantity handling around column 11, when qty is 0 the code writes "1" into cells 28 and 11 but leaves the local qty at 0. Any calculation after that in the same pass still uses 0, while the grid shows 1. I'll set qty = 1 there too, so the value used matches the displayed value. A test should enter 0 and check that the computed amounts use a quantity of 1.